Several data-access methods and controller actions use local variable names that don't match what they hold, such as "espadrilles" in generic category filters, or "test", "delte", "myLikess". This misleads readers. The names should describe the actual contents, with behaviour left unchanged.

Pieces(type, pcs) and Colors(type, color) each filter db.Items by Catagory plus either Piece or Color. They are generic over any category, yet both store the result in a local called espadrilles. Someone reading this would reasonably think only espadrilles are returned. Other spots have the same problem: likee, test, delte, myLike and myLikess in the Like action, DeleteItems and Remove. I'll rename each local to say what it holds: items, likes or wishes. The queries, the return values and the view path stay as they are.

I'm keeping this to local variables only. Renaming the public method names Pieces and Colors, or fixing the Catagory spelling, would touch callers and probably the database mapping, so that is a separate piece of work. Because it's a pure rename, the build compiling is the main check. A test could still pin down that Pieces and Colors return the same rows for a given category and filter as before.